The price input box lets stray characters through and its tooltip is fragile. With no modifier held, the letters '`' through 'i' can be typed, not just digits, '.' and 'n'. The tooltip that spells the amount in Persian words throws while the user is mid-entry ("-" or "12.5"). In Toman mode, large amounts overflow. Typing should be limited to numeric input, and the tooltip should never crash or wrap.

Right now the KeyPress filter, when Control.ModifierKeys is Keys.None, marks a character handled unless it is a digit, '.', 'n', or falls in the '`'..'i' range. That range is an odd allowance that lets letters like 'a' through 'i' into a price field. I'll drop it and keep only digits, '.' and 'n'. Characters typed with a modifier held still pass this filter unchecked, and I'm leaving that as is. For the tooltip, the code calls long.Parse(Price) directly. That throws on a lone minus or on text containing a decimal point, which is normal during typing. In Toman mode it also casts the tenth to int, which overflows above int range.

I'll switch to long.TryParse and simply return without showing words when the text isn't a whole number. Reformatting the text or catching the exception would hide the real case, which is a partial entry. For Toman I'll keep the division by ten but cast to long, so no range is lost. A test should cover '-' and '12.5' producing no exception, a Toman amount beyond int range showing the correct tenth, and letters such as 'a' being rejected without a modifier.